The login test constructs __PridaTec sessions directly with hard-coded credentials, while the shared test helper for logging in takes a company argument that does not match how tests actually open sessions. Tests should log in through one shared helper: seeded user, default company, optionally a different password.

Right now LoginOpensTheDefaultCompanyAndAWrongPasswordIsRefused builds `new __PridaTec("ADMIN", "admin")` and `new __PridaTec("ADMIN", "wrong")` itself. The shared Login helper exists but takes an empresa argument and passes it to a three-argument constructor, so it cannot express a wrong-password attempt. This test needs the default company and a varying password. I am reshaping Login to take a password that defaults to "admin" and to call the two-argument constructor, which opens the default company that DorriTix.yml names (DEMO). Then the test uses Login() for the happy path and Login("wrong") for the refusal.

Dropping the empresa parameter means any caller that passed a company name would now be passing it as a password. That would fail in a confusing way, so I still need to check every Login call site. The test keeps pinning the same facts. The default session has EmpresaActiva "DEMO", companies DEMO and PRUEBAS, database A3DEMO and NIF B99999999. A bad password throws an Exception whose message contains "Login incorrecto".